The scene renderer tests check only the Deferred path. They confirm that its depth and emissive buffers are made at the requested render size. Nothing checks what happens when another render path is requested. Any path other than Deferred is meant to render forward: a single frame buffer at the render size, with no emissive target. Without a test, a change could break this unnoticed, for example by allocating deferred-style targets or sizing the depth buffer wrongly. I want that behaviour pinned down next to the existing Deferred test.

The only renderer test right now is DeferredSceneTargetsAreMadeForTheRenderSize. It builds a SceneRenderData inline: RenderSize of 320 by 200, options fixed to RenderPath.Deferred with ForceUnlit set, empty spreads for every layer and light map, and an empty post-processor list. It then runs PrepareScene and asserts that the Depth and Emissive textures from GetTexture match the render size. The forward side of that branch has no coverage at all.

A second test needs an almost identical scene description, differing only in PrefferedRenderPath. Copying the whole initializer would double a long block that has to stay in sync. So I'll move it into a static helper that takes the RenderPath and returns the data, and have the Deferred test call it with RenderPath.Deferred. Leaving the Deferred test's assertions untouched keeps its meaning as it is.

The new test requests RenderPath.Forward. It calls PrepareScene and also RenderScene, so that the check covers the targets as they stand after a real frame and not just after preparation. With ForceUnlit and empty layers the frame should be cheap, though RenderScene might touch resources that PrepareScene alone does not; if it throws, I'll need to look into why. The test should assert two things. First, the Depth texture exists at exactly 320 by 200. Second, GetTexture for Emissive returns null. That assumes the renderer returns null for a kind the forward path does not create, rather than throwing, and I still need to check that against SceneRendererClass. My doc comment says "any path but Deferred", but the test only exercises Forward. If other enum values exist, they would probably be worth a theory later.

Both tests dispose the renderer at the end, as the existing one already does. The device is created the same way through Direct3D11DeviceReadbackTests.CreateDevice. No production code changes here. This only locks in current behaviour, so if the Forward test fails, the fault is in the renderer and not in the test.